In the Class Member Filter page, a class's own constants, fields or methods that a filter hid (for example after ticking and then unticking the private checkboxes) do not reliably come back under the class's own top-level Constants, Fields and Methods groups. The base classes listed under Derived Members have groups with the same names, so restored members can end up in the wrong place. They should reappear in the class's own groups.

When members are put back after a filter changes, the code looks up the parent group with treeMembers.Nodes.Find(strConstants, true), and does the same with strFields and strMethods. The true argument searches the whole tree. Every base class under Derived Members carries its own groups keyed with those same names, so Find can return one of those nested nodes. The code then takes parentNodes[0], which may be a base-class group and not the top-level one. The existing comment on the constants lookup already notes that Find searches the whole tree and could match a group inside Derived Members. It relies on the top-level group being added before Derived Members is built, and that ordering does not hold once filters add and remove nodes later.

The fix I prefer is to search only the top level by passing false in all three lookups. That matches the intent exactly. Keeping the full-tree search and filtering the results by parent would also work, but it adds code for no gain. When no top-level group exists yet, the existing branch still creates one. The misleading comment gets replaced. A test should load a class that has private constants, fields and methods and also has base classes. It should tick and then untick the private field and method filters, and assert that each member key sits under the matching top-level group.